Favourites can hold a knowledge-base link with its files, but a single book page cannot be added on its own as a top-level favourite with a custom title. Users want to bookmark one page directly and later delete it, without disturbing their other favourites.

Today the store takes a KB link and the files beneath it. The test expects Contents() to list "Fav1 Setup Guide", "H1 Notes" and "H1 Checks", and then renames and deletes those nodes. What is missing is a way to put one book file at the root. Given an empty parent, an address under Server plus "Docs/Alpha Books/SG/install.htm", the title "Loose page" and a type value of 3, it should appear after the existing entries as "Fav2 Loose page". I want a single call that takes the parent, address, title and type. Wrapping the page in a fake KB link would give it pointless child nodes, so I am not doing that.

The new node has to use the same id scheme, so it becomes Fav2 after Fav1. DeleteNode("Fav2") then has to succeed, and the later renames and deletes on Fav1 have to behave as before. The test should pin the list order, the displayed title and the id, and show that removing Fav2 leaves the rest of the test's expectations intact. An empty parent string is the root case, and the method should probably return True on success like the other store methods.